Searching contacts through the Find method with a where clause goes wrong when a value contains the letters "OR" or "AND", for example a last name like 'ORR'. The value gets mangled or the search is treated as an OR search. Such values should be matched literally, as written.

Right now Find detects an OR search with whereClause.IndexOf("OR") > 0. Further down, it tokenizes by replacing every "AND" and "OR" with "|" and splitting on '|'. Both are plain substring matches. So 'ORR' in a value, or an uppercase column name that happens to contain those letters, flips searchUsingOR to true and gets cut into bogus tokens before the '=' split. Requiring the keywords to be surrounded by single spaces, " OR " and " AND ", fixes both places the same way. When replacing, I keep the spaces as " | " so the parts around the pipe still look the same and the later trimming, which probably already happens, works as before.

The matching is still case-sensitive, as it was before. It also still breaks on a value that itself contains " OR " with spaces, and on keywords separated by tabs. Building a real parser would be a bigger job than this bug needs. The test should insert a contact with last name 'ORR' and check that an AND query on it returns only that contact. The existing AND and OR cases should keep passing.